On the 060 即時收付試算 screen, the summary table (淨收付, 淨損益, 查詢時間 and their values) and the notes table appear blank or collapsed. Their captions, figures and explanatory notes should be drawn at a readable size so users can see the net amounts, the query time and the notes.

The style enum maps `LinePlus` to `styleSeparation`, so anything carrying that style is handled as a separator line. On the 060 screen, every row and column of the summary and notes tables uses `LinePlus`, with a design width or height of 2 that is meant to grow to fit content and fill. Handled as separators, those cells probably stay thin strips and never show their text. These tables are ordinary content, not dividers, so I will map `LinePlus` to `styleNormal` in the enum. Other places that use `LinePlus` as a real divider still need a look, because this mapping affects all of them, not just this screen.

The new test opens the screen in a 1000 by 700 form. For `tbSummary`, it checks that row 0, columns 1 through 6, each have a display rectangle wider than 20 and non-zero ink. For `tbNote`, it checks that row 0 is taller than 10 and that cells (0,0) and (0,3) have ink. Together these confirm the cells both grow past their design size and actually paint their contents.